The tap and drag checks in the input-handling scripts are hard to read: thresholds are written as negated "not greater-or-equal" tests, divisions carry needless float casts, and pan speed is cleared by multiplying by zero. Rewrite them plainly so the gesture rules read as documented, without changing behaviour.

In info_reader, a release opens the image only when the press moved less than 2.5% of the screen height and lasted under 0.25 s. The code expresses this as !(x >= 0.025f) and !(timer_click >= 0.25f), with Screen.height multiplied by 1f. The mouse-held branch also uses !(Input.touchCount >= 2), and the pinch case clears i_dx and i_dy with *= 0. Each of these means the same as a plain <, a plain divide, or a plain assignment, so I flip the negations and drop the casts. The same pattern appears in the other panel and surgery scripts, and I clean those up together so they stay consistent.

The one risk is the cast. Mathf.Abs(this.acc_y / Screen.height) is only float division if acc_y is a float, so I need to confirm its type. If it were an int, removing the cast would turn the tap check into integer division. For a finite value, !(a >= b) equals a < b, and a NaN should not occur while the screen height is nonzero. Assigning zero also drops the NaN result that *= 0 would give if the speed ever became infinite, which is probably an improvement. A test should confirm that taps still open the image just below both thresholds, and not at or above them.